When the editor dialog's content is large, the window can grow past the screen. Part of the dialog, including its buttons, then ends up off-screen and cannot be reached. The dialog should stay within the visible work area and scroll its content. Separately, a null header should give the dialog an empty title instead of null.

Right now the EditorDialog constructor only sets WindowStartupLocation to CenterOwner. It puts no limit on the window's size, so large content makes the window as tall or wide as it needs. Centring on the owner can also push the window over a screen edge. I plan to read SystemParameters.WorkArea and set MaxWidth and MaxHeight from it. That keeps the window within the usable screen, so the content has to scroll, provided the template wraps it in a ScrollViewer, which I still need to check. A size cap alone is not enough: CenterOwner can still place a window that fits, but sits partly off-screen. So in Loaded, once ActualWidth and ActualHeight are known, I clamp Left and Top into the area. Applying Math.Max after Math.Min means the top-left corner wins if the window is somehow larger than the area.

WorkArea covers only the primary screen. An owner on a second monitor would be pulled onto the primary one. I accept that for now but should note it.

For Header, a null value currently sets Title to null. I now coalesce it to string.Empty. A test should cover a null header, and an oversized dialog whose edges stay inside the area.